When a level's goal is met, the completion step keeps firing every frame until the game pauses, so the level-complete sound (and probably the rest of the completion work) restarts over and over. The level should complete exactly once, and it should still complete if the player pauses and resumes during the short delay before the dialog appears.

In `Update`, each goal check calls `StartCoroutine(LateLevelComplete())` whenever `maxEnemies` is reached by `EnemydeadCount` or `rocksCount`. Nothing stops the next frame from starting another, so coroutines pile up until `OnLevelComplete` pauses time. Each one waits a second and then calls `OnLevelComplete`, which probably plays the complete sound again. I want a guard that lets one coroutine start. I set it as the first statement of `LateLevelComplete`, which runs synchronously up to the first yield, so the second check in the same `Update` already sees it. Both the enemy and the rock checks then test it.

The resume handler calls `StopAllCoroutines()` to cancel pending pauses, and that also kills a pending completion. If the guard stayed set, a pause and resume inside the one-second delay would block completion forever, so resume has to clear it. The rock test should pause and resume during that window, then check that the complete dialog still appears. It should also stop the complete sound, wait briefly, and check that the sound does not start again.